Tidy up dead and redundant code in the drawing and setup paths. DrawMenu builds a Rectangle it never uses. Its login case declares a second Graphics variable where the existing one would do. It does this without changing what the windows draw.

Today DrawMenu starts by building recWindow from f1.Left, f1.Top and fixed sizes, and nothing reads it. Its comment calls it useless and mentions a case 2 that does nothing. The LOGOWANIE case then declares its own Graphics dc2 from f1.PanelLog.GetDC() and clears it with varEkranLekcji.clrTlo, even though the method already declares dc at the top. I can drop the rectangle outright. Reusing dc for the login panel is fine because the switch runs only one case per call, so the two uses never overlap. The comment should then say plainly that the game window, which Form1 draws itself, and any index without a case draw nothing here.

The same cleanup covers a few nearby spots. There is a bitmap in the MenuGlowne constructor that is never used, a chain of throwaway temporaries in LoadBitmap, and the unused czas and czas1 fields in Form1. Before removing the constructor bitmap I should check whether it only existed to fail fast on a missing "Graphics/mapa belka.png". A test, or simply switching through each window, should confirm that the login panel still clears to the background colour and draws as before.